The import-mapping model in EVVARIO.Models no longer builds against the current shared libraries. The Logger error calls and the LangConsts.Burner calls use signatures the libraries no longer provide. The code should compile again and keep behaving as before: import failures are still logged with the exception, and burner question labels still show the burner number.

Right now the conversion catch blocks call Logger.E(ex) with only the exception. They set errorMessageId 3346 for a file that cannot be opened and 3348 for data that cannot be imported. The label switch asks LangConsts.Burner(dealer, n) for the burner 1 and burner 2 question fields. Across the other view models I am adapting calls to the logger and language APIs. Logger calls now take a message, an optional exception and a string tag. Label helpers such as CompanyAddress take a byte? dealer. So I pass ex.Message plus the exception to Logger.E, and I call Burner((byte?)dealer) and append " 1" or " 2" myself.

The cast to byte? probably assumes dealer converts cleanly. That needs a look, and so does whether the library's text already ends in a way that suits a space and a number. A test should check that both burner labels come out distinct and numbered, and that a failed parse still returns the fallback value (DateTime.Now or eval) and still logs.